In build mode, the furniture builder never learns which placed piece sits under the cursor. So when the cursor lands on an occupied cell, such as the middle cell where a planter stands, the player cannot select that piece and remove it. The builder should be told whenever the cursor moves.

The cursor class inherits Position from its base and only records where it is. FurnitureDataManager exposes a CursorFindFurniture callback for the builder, but nothing in the cursor calls it on a move. The builder therefore has no idea what lies beneath the cursor, and the delete action has nothing to act on. I will override Position, let the base setter run first so m_cellList reflects the new cells, then scan those cells and report the first furniture entry found. When every cell is empty, I report null so any stale selection is cleared. If no callback is registered I return early, so nothing changes outside build mode.

Doing this in the setter catches every move, including the cursor's initial placement, without touching each caller. With a multi-cell footprint, "first occupied cell wins" is a simplification, and I accept it. The test seeds an extra planter (uid 506) on the cursor's starting cell. It then clicks the editor buttons, asserts U2GS_DelSenceTheFurniTrue carries m_uid=506, and after the server result checks that exactly one planter remains and the save prompt appears.